On person pages, the person exhibits entry shows nothing at all when a person has no photo or other exhibit, so pages for people without pictures look empty next to the ones that have them. The settings already allow a list of silhouettes under "pe-item-silhouettes", each with an enabled flag, an image, a width, a height and a tool-tip. A person with no exhibit should get the first enabled silhouette in that spot instead. People who do have exhibits should be unchanged.

Right now PersonEntryPersonExhibits.AddFormatData asks ExhibitsHandler.AddPersonExhibits to fill an HtmlBuilder. It adds a FormatDataExhibits record only when the builder is not empty, so a person with nothing to show gets no exhibits block. My plan is to build the silhouette's img tag once, in Initialize, and keep it as a string. In AddFormatData I append it when the builder comes back empty and then let the existing length check add the record as usual. That way the silhouette gets the same gs-exhibits-person container and float handling as a real exhibit. Building the tag per person would be wasted work, because the tag holds nothing about the person. Picking the silhouette means reading the "pe-item-silhouettes" element, taking its "pe-item-silhouette" children, and choosing the first one whose item.enabled is true, so earlier disabled entries are skipped. The image is a file in the input folder, so I resolve it through _pc.Paths.RelativeUrl. I still need to check whether the site copies that file or whether something else has to register it.

Edge cases: if there are no silhouettes, none is enabled, or the image is blank, the tag is empty and nothing changes. If width, height or tool-tip is empty, that attribute is left off. I give the image the class gs-silhouette and an empty alt. The test should add three silhouettes where the first is disabled. It should then check that the person without an exhibit gets "first.png" with its width, height and title, and that the person with a photo gets no silhouette.